The shared Ralranor logging library now names its log levels in mixed case. These are Error, Warning, Info and Debug. The old upper-case names and the Exception/Warn variants are gone. This file in ControlGui still logs caught exceptions with LogLevel.ERROR, so the project no longer builds against the library. The exception logging must compile again and keep logging at error severity.

This file has several nested try/catch blocks. Each catch calls m_Logger.AddException(LogLevel.ERROR, ex). The logger's LogLevel enum has been renamed to mixed-case members, so ERROR no longer exists and these calls fail to compile. The same mismatch probably shows up across the solution. Other files use ERROR, WARNING, INFO, DEBUG, EXCEPTION, Exception and Warn. The spread suggests the enum was inconsistent before and is being standardised. Here only ERROR appears, and it maps directly to Error, so severity and behaviour do not change. I am keeping the call shape, the unqualified LogLevel reference and the surrounding catch/finally structure as they are. I am not adding an alias or shim in the library. That would keep the inconsistent names alive.

Elsewhere, callers that used EXCEPTION or Exception go to Error, and Warn goes to Warning. The config parsing in GetLogLevel still matches the upper-case strings "ERROR", "WARNING", "INFO" and "DEBUG" from the configuration file, and those map to the new members. Users' config files therefore keep working. Files not touched here still need a look for any remaining old names. A full solution build is the real check. A small test could confirm that AddException at Error is written when the logger's configured level is Warning.